The test harness can't exercise the phone-service flows yet. A Google-signed-in player still gets a plain login during scene setup. Ad results and local notifications also leak between tests. We want tests covering achievements, leaderboard, purchases, rewarded ads, offerwall and push. Each test should start clean and log in the way a real Google user would.

Right now the shared Scene base resets Frames, the GameSparks backend and the Play Games player before each test. When records are supplied, Play always calls GameSparksNetwork.Instance.Login() and then runs frames. A test that sets a Google player first therefore never goes down the Google Play connect path, so the phone-service tests wouldn't reflect real sign-in. The fix is to branch on GoogleManager.Instance.Authenticated. When it is true, call GooglePlayConnectRequest with GoogleManager's userName and PlayGamesPlatform's server auth code; otherwise keep Login().

The reset needs more state cleared. The new tests set Advertisement.result to Skipped, so I restore it to Finished. I also clear the scheduled and cancelled lists on LocalNotification so assertions about push don't see leftovers. The new tests should pin down several things: per-tier achievement progress and the leaderboard using the real ID; gems granted only on paid purchases; ad rewards only when finished; and the push setting being passed to Tapjoy inverted.